Enemy units can get stuck. One whose target walks out of range stays in its attack state and never roams again. One pushed off its waypoints while idle can freeze the game when it next looks for a waypoint. Both should resume roaming instead.

In Update, the idle branch with its move timer only runs when isMoving is false and state is not EnemyState.ATTACK. If the target leaves range and enemyTarget becomes null, state probably still reads ATTACK, so the timer never counts down and the enemy never moves again. I'll relax the guard so an ATTACK state without an enemyTarget also falls through to IDLE. An enemy with a live target still skips the timer.

FindNextWayPoint increments numwayPointsVisited and then runs a do loop that picks the next waypoint. It probably relies on the enemy standing within 1.5 of some waypoint. When it does not, the loop likely never ends. Before the loop, I'll check with FindIndex starting at 1, skipping index 0, whether any waypoint is within 1.5 of the enemy. If none is, I return early. nextWayPoint stays as it was, so the enemy walks back to the last waypoint it went to. This is simpler than searching for the nearest waypoint. Tests should pin down both cases. An enemy should be in ATTACK while a blue unit is in range and leave ATTACK after that unit walks away. An idle enemy teleported off its route should finish a wait without hanging (run under a timeout) and end up near its previous waypoint.